Buying a gem pack and buying a cash pack run almost the same purchase flow twice: start the store purchase, credit the player on success, then raise the CashPurchased notification. The copies can drift apart when one is fixed and the other is not. I want one shared flow for both pack types, with what players get and what listeners see left exactly as it is now.

Today BuyGemPack and BuyCashPack each read the amount for the chosen pack. Each then calls BillingService.Purchase with the pack's product id, and in the callback, only when paid is true, credits the player. Gems go through PreferenceManager.incrementPlayerCoins and cash through incrementPlayerCash, and then onCashPurchased raises CashPurchased if anyone is subscribed. Besides which id and amount arrays they read, the only real difference is which credit method runs. I plan one private helper that takes the product id, the amount and an Action<int> for the credit, and does the rest. The public methods pass their arrays' values and the matching PreferenceManager method as a method group. Keeping the amount as a parameter reads it at call time, just as the current local does.

The event check moves into the helper, so onCashPurchased goes away. I still need to check that nothing else in the class, BuyRemoveAds included, calls it. Action<int> needs System to be imported. Both increment methods also need a signature that converts to Action<int>. A test should check that a successful purchase credits the right currency once and fires CashPurchased with the amount. A failed one should do neither, and no subscriber must not throw.